The reservation list screens return active reservations from every venue in the shared database, not only the current one. Scope these lists, and the related accounting, search and report queries, to the current venue. That way staff see only their own property's bookings and figures.

Right now both GetRecords overrides select from SdReservations filtered only by R.IsActive=@Yes. The second one also uses the dynamic mWhere clause. Nothing ties a row to a venue, so in a multi-venue database the lists mix bookings from other properties. I'll add R.VenueID=@VenueID to each WHERE clause. In the second query it goes before mWhere and stays joined by AND, so mWhere is still ANDed with the venue check unless it contains a top-level OR without parentheses. The same predicate is going into SdReservations and SdTransactions queries across the accounting, search and report classes, so the whole codebase filters the same way.

Neither call passes @VenueID explicitly. The first passes only "@Yes", and the second passes mParams. So I'm relying on Query supplying @VenueID itself, probably from the current venue context. I still need to confirm that it does, and check whether mParams might already define it. A test should seed two venues and confirm each list returns only the current venue's active reservations, with the mWhere-filtered list respecting both conditions.